When a stage scene loads, nothing puts the joined players into it. Their slots, character choices and controllers are recorded in the shared global state, but no one turns those into fighters on screen. Each joined player should appear at their own spawn point, facing the middle, with the right number badge, the chosen cat, the right team for team or free-for-all play, and their own controller. In sudden death, only the tied players should return. The round countdown should start once setup is done, and the match should end when one player is left.

Today this file holds only the shared static state: the `CatPlayer` pair and `GlobalVars` with its lists of cats, players and controllers and its round and game reset methods. Nothing here reads that state when a stage loads. The scene needs a component on a GameObject that does this, so I am making this file a `GameManager` MonoBehaviour. Unity expects a MonoBehaviour to live in a file named after its class, so `CatPlayer` and `GlobalVars` move unchanged into a file of their own. Every existing reference to `GlobalVars` should keep compiling, since the names and members stay the same.

In `Awake` the order matters. I make sure an `AudioManager` exists and grab the `PlayerCam` under the main camera. I clear `isJoinScreen` and copy `numOfControllers` locally. Then I spawn, and only after that do I ignore collisions, because that step walks `GlobalVars.players`, which spawning fills. After that I initialize the HUD and start the fight countdown coroutine. I considered a `GetComponent<BoxCollider2D>` pass per player inside the spawn loop. One pass over the finished list is simpler, even though it pairs each collider with itself and ignores every pair twice.

Each slot index `p` drives everything: the spawn point, the number sprite (team or FFA set), `GlobalVars.cats[p].controller` for the animator, and `tiedPlayers[p]`. So `playerSpawnPoints`, both sprite arrays and the cats list each need an entry for every joined controller. That is a scene setup requirement I need to check.

For team play, slots 1 and 2 go orange and slots 0 and 3 go blue. For free-for-all, each slot gets a distinct `MovePlayer.Team` value, so that the winner can be found from its team alone. A player whose spawn point has x > 0 is flipped to face left, and its badge is flipped with it so the badge scale follows the player's. Controllers are matched where `playerNum == p + 1`. The fishing icon, spawn point for `PlayerHealth`, and leaf particles for `LeafWhenKO` are wired to each instance. Every spawned instance is added to `GlobalVars.players`.

Sudden death is the main edge case. Only slots flagged in `tiedPlayers` spawn, but they keep their original slot, so spawn points and badges stay consistent with the previous round. They also start holding a swordfish through `PlayerHasFishManager`. The other edge case is the win check in `Update`: it fires whenever `players.Count == 1`. That covers knockouts down to one player, and also a round where only one player was spawned at all. The check has to run once only. Without the `pleaseDontMakeInfiniteStars` guard it would set the win state again every frame. When it fires, it records `winningTeamFFA` and `WinningPlayer`, sets `startWinState`, and removes the `DeathPlane` if one exists so the winner can't be knocked out afterwards. Whatever removes knocked-out players from `GlobalVars.players` probably lives in other scripts, and I still need to look at it to be sure the count actually drops.

Tests should check these things:
- Team assignment for each slot in both modes.
- Flipping at spawn points on either side of x = 0.
- In sudden death, only tied slots spawn, and at their own points.
- Players don't collide with each other after setup.
- The win state fires exactly once, with the right winning team, when the list falls to one.